When a record is added on a base-form screen, the defaults meant for the new row can land on a different, existing row. This happens when the list is sorted or otherwise reordered. New records must always receive their defaults, and existing records must be left alone. Screens built on the base form also need access to its main dataset.

Today the add handler calls EndEdit, then AddNew on bindingSourceParent, then reads Current as a DataRowView and writes defaults into its Row. It assumes that AddNew leaves Current on the new item. When the underlying view reorders rows, for example under a grid sort, Current can point at some other row, so an existing record gets overwritten. AddNew returns the new item, so I would ask the binding source for that item's IndexOf and set Position to it explicitly. That uses the object we actually created rather than trusting the currency manager. One edge case remains: if the filter hides the new item, IndexOf returns -1. I need to check how Position behaves then, though the existing null check on Current still guards the read.

Separately, derived payment forms probably need the form's sybevanDataSet, so I would expose it as a _mainDataSet property, like the existing _bindingSourceParent and _DataTableParent wrappers. A test should add a row on a sorted grid and assert that the defaults go to the new row and that the others stay unchanged.